In the justified-text layout of the paragraph display, the per-gap space calculation carries a redundant decimal cast on the whitespace count. Other casts are already implicit. The expression should read cleanly and produce exactly the same justification widths as it does today.

Right now `nSpaceWidth` is computed by casting both `nRightExtentSpace` and `numWhiteSpace` to decimal before dividing, and only when `numWhiteSpace > 0`. Once the left operand is decimal, C# promotes the integer divisor to decimal on its own, probably because `numWhiteSpace` is an int. So the second cast adds nothing and only makes an already dense line harder to read. I drop it and keep the cast on the numerator. That cast is the one that matters, because without it the division would be integer division, and it would lose the fractional per-gap share that the comment says the truncated running totals rely on to spread the remainder without drift.

The guard against zero whitespace stays as it is. Behaviour should not change. A test should justify a line whose extra space does not divide evenly by the gap count and check that the gap widths sum exactly to the right extent space. It should also check that a line with no whitespace still gets zero.